The inventory-count tests only exercise capturing a counted stock from the primary new-stock column of the articles grid. The two-unit capture path, where the count is taken from the second-unit column (the way F4 does it), has no coverage. Nothing checks that it writes a detail row, asks for confirmation, reports the count as entered, and leaves the warehouse stock at the counted value. I want a test that pins this behaviour down, reusing the existing counting flow rather than duplicating it, so a regression in the two-unit capture is caught.

Today the helper `Contar` opens `frmEditarInventario` and finds `dgvArticulos`. It asserts there is one row, writes the new stock into the `dgvcExistenciaNueva` cell and calls `CapturarExistencias` with that same column's index and row 0. It then asserts `dgvDetalle` has one row and clicks `btnGuardar`, returning the messages raised. Because the capture column is fixed, every test goes through the single-unit capture. The form's capture routine probably branches on the column index, and the branch for `dgvcExistenciaNueva2` is the one that goes untested.

The lightest fix is to make the capture column a parameter of `Contar`, defaulting to `dgvcExistenciaNueva` so current callers behave exactly as before. I keep writing the value into `dgvcExistenciaNueva`, because the existing helper does that and I want the new test to differ in one thing only, which column is handed to `CapturarExistencias`. I still need to check that the two-unit branch reads the stock from the cell the helper fills, or at least ends up with the same total. If it converts units, a value of 7 in an article with a unit factor of 1 should still count as 7. Writing a separate helper would duplicate the form setup and drift over time, so a parameter is better.

The new test creates its own article, whose code starts with "J" followed by a time stamp. It fills in code, name, short name, purchase cost and price through `Catalogo.NuevoArticulo`, then looks up its id in `articulos`. Running `Contar` with "7" and the second-unit column keeps the helper's existing assertions, one grid row and one detail row, so the capture itself is checked as well as the save.

The test should pin the exact message sequence: first "INVENTARIOS: DESEA CONTINUAR ?", then "INVENTARIOS: INVENTARIO INGRESADO". It should also check that `Existencia(id)` in warehouse 1 equals 7. That proves the save runs end to end and the stored stock equals the counted figure rather than something scaled by a unit factor. The fresh time-stamped code keeps this test independent of the seed article and of the other tests.